Two player flows have no UI test coverage. One is using a food item from the bag, which should open the card list so the player can pick a card to feed. The other is holding down a sign-in chest in the welfare center, which should preview the chest's reward and hide the preview on release. Both can regress without anyone noticing, so they need end-to-end tests.

The test class drives the game through a GameSession with helpers such as OpenBag, Bag, Click, Press, Until, Text and Shows. The existing tests cover bag popups but neither of these flows. For food, I seed a bag with item 1101 x 2 (probably a food item; I still need to confirm that in the item config). I select the first slot, press BtnUse on ItemStoragePanel, and then wait until the UICardListPanel title reads "Cards". I also assert that CardLine/PART_Card0 is shown, which proves the list actually has a card to feed and not just an empty panel.

For the chest, I go to the city, open welfare, switch to the second welfare tab, and call Press with true on baoxiang2. A press-and-hold test fits better than a click, because the preview should only appear while the chest is held. I wait for the first preview item's count to read "100", assert that the second reads "2", and assert that there is no third item, which pins the exact reward list. Calling Press with false must then remove UIPreviewPanel. Waiting on the text before asserting avoids a race with the panel spawning.